In SniperWeapon, the zoom-handling code names its local for the result of casting each extra trigger to JEWeaponHandgunTriggers "sniperSniperGUIInteractionTrigger". The name is misleading, because the object is a handgun trigger and not a sniper GUI interaction trigger. Please give it an accurate name so readers understand what these zoom loops notify. Behaviour must not change.

There are two loops over extraTrigger. One runs when cZoomValue is at or below zero, and the other runs when the clamped newValue is above zero. Each loop casts every AWeaponTrigger with `as JEWeaponHandgunTriggers` and, if the cast gives a non-null result, calls NotificationStatus(null, true). Both loops store the cast result in a local called sniperSniperGUIInteractionTrigger. The doubled "sniper" and the "GUIInteraction" part do not describe the type at all. It looks like the name was copied from some other trigger type and never updated. A reader could easily assume these branches notify a GUI trigger when they actually notify the handgun trigger.

I'll rename the local to handgunTrigger in both loops. I'm keeping this a straight rename and not pulling the duplicated loop into a helper, so the edit stays purely cosmetic and easy to review. The variable is local to each foreach body, so nothing outside the file depends on it. The null check, the call and its arguments all stay the same. No new test is needed, because behaviour does not change. It is enough to confirm that the file compiles and that zooming in and out still notifies handgun triggers as before.